The desktop client still uses the old TALDAREN name in its namespaces, its logger and its base form and configuration types. The code base is moving to the CMS name. The summary page controller, along with the other UI classes that depend on these shared pieces, should use the CMS namespaces and the CMS logger so that it builds against the renamed business and UI assemblies. Its behaviour and log messages must stay exactly as they are.

This controller is the lazy singleton that discovers plugin panels and owns the single summary page. Today it imports TALDAREN.Ui.Preference, TALDAREN.Business.Util, TALDAREN.Ui.Desktop and TALDAREN.Business.Plugin, and it sits in the TALDAREN.Ui.SummaryPage namespace. Its catch blocks log through TALDARENLogger.Logger.Error. Those blocks cover gathering contributing components, gathering options components, and opening OESummaryPage and OESummaryPageOptionsDialog. Once the shared libraries are renamed to the CMS prefix, none of these references will resolve. The fix is a mechanical rename: switch the usings and the namespace to CMS and call CMSLogger.Logger.Error instead. The message strings stay word for word, so existing log searches keep working. I don't want a type alias or a compatibility shim. Every sibling file is moving wholesale in the same sweep, and a half-renamed tree would only cause confusion.

The rename has to land together with the other files. OeSummaryPage moves to the CMSForm base, DocumentLibraryForm and the risk snap-in move over, and DataDrivenDesignerForm now derives from CMSPreferenceForm. Otherwise the SummaryPage namespace splits and the partial classes no longer line up. The risk snap-in and the library form also change their configuration keys from "taldaren.*" to "cms.*". That part does affect behaviour: deployments that still set the old keys will silently fall back to the defaults, and this probably needs a release note. Tests here are mostly a clean build. A smoke test should open the summary page and its options dialog and confirm that failures are still logged.